After the wheel config is applied, prizes whose rarity changes still sit in the buckets they were sorted into at startup from the inspector values. The spin draws from stale buckets and so ignores the configured rarities. The buckets should match the rarity levels the config sets.

Right now Awake loops over prize and sorts each entry into easyReward, mediumReward, hardReward or rareReward by its inspector rarityLevel. SetWOFConfig runs later and overwrites each prize's rarityLevel (cast from config.rarityPercentage) and description. Nothing re-sorts the prizes afterwards, and the comment in Awake even says so. Any prize the config moves to a different rarity stays in its old bucket, and the spin probably picks from those buckets.

I want to rebuild the buckets at the end of SetWOFConfig. The four lists must be cleared first, or every prize would land in a bucket twice. The sorting loop already exists in Awake, so the simplest fix is to clear the lists and call Awake again rather than copy the loop. That means anything else Awake does runs again too, so I need to check that the rest of Awake can safely run twice. Then I update the Awake comment. A test should apply a config that changes one prize's rarity and check that it appears only in the new bucket, with each bucket's count matching the new rarities.